The workflow step page that adds an environment with a deployment plan does not build: the environment dropdown is filled straight from a LINQ query, and the item collection does not accept that. The page should compile and keep saving the chosen environment correctly.

The environment picker, ddlEnvironment, is filled by passing a query over remainingEnvironments, which projects each one to a ListItem, straight into Items.AddRange. That method expects a ListItem array, not a lazy sequence, so the call does not compile. The least invasive fix is to wrap the query in parentheses and call ToArray, so it is materialised into the array type. I am not looping and adding items one by one, because the current query form reads well and keeps the same items in the same order.

While here I am changing how the save handler reads the choice. It currently dereferences ddlEnvironment.SelectedItem and then Value; SelectedValue returns the same string without touching SelectedItem, which is null when nothing is selected. An empty value would still make int.Parse throw, so that case still needs a look. A test should check that every remaining environment appears with its id as the value, and that saving passes that id to Workflows_CreateOrUpdateWorkflowStep.